Many controller actions, starting with the two paged endpoints in the monitor controller, put a query result into a local variable and return it on the next line. The variable adds noise and nothing else. Return the result directly, keep behavior identical, and do the same across the other controllers that follow this pattern.

In the monitor controller, both paged actions, including the "excepciones" one ordered by TimeStamp descending, follow the same steps. They call InsertarParametrosPaginacionEnRespuesta with the full filtered queryable and paginacion.CantidadRegistros, then await queryable.Paginar(paginacion).ToListAsync() into a local (registros, logs), then return that local. The local has no other use, so returning the awaited expression directly is equivalent. The implicit conversion to ActionResult<List<T>> still applies, and the pagination header is still written before the page is read, because I am not reordering anything. I considered going further and also folding the helper call into one expression, but that would change the visible ordering, so I leave it alone.

The same cleanup applies to the other controllers: Sucursal, Turnos, TipodeProducto, the Nomina employee lists, Categorias, Proyectos, the product search, and the BadRequest messages that go through throwaway string variables. No new tests are needed. Existing tests should still see the same bodies and pagination headers.